In the conductor material screen, when a user opens the template picker and then closes it without choosing a template, the description and notes they had already typed are wiped out. Closing the picker without a choice should leave both fields exactly as they were, so the user's typing isn't lost.

Today, on Frm_ConductorMaterial, pressing BtImportarMaterial opens Frm_PrecargarPlantilla_Material. Once that picker closes, the description in TxtDescripcion and the notes in TxtNotas end up blank even if nothing was chosen. The likely cause is that the screen copies the picker's selection into the fields without checking whether a selection was made, so an empty result overwrites what was typed. The fix in the form itself still needs a look. The only change in this file is a regression test that pins the behaviour down.

The test opens the form with id 1 and fills in "CHALECO REFLECTANTE" as the description and "TALLA L" as the notes. It presses the import button through Pantallas.Dialogo, asserts that the picker dialog actually appeared, and lets it close without a choice. It then asserts that both fields still hold what was typed. Checking only the description would miss a partial fix that still blanks the notes. I reach TxtNotas and the button through Pantallas.Campo because the test doesn't use them as typed members of the form.